Every page form exposes its current instance through a public static field called taskSearch. That name says nothing about what the field holds, and other pages, handlers and tests read it all the time. The field should have a name that plainly says it holds the page's current instance.

LimiterFrm keeps a public static field, taskSearch, that its constructor sets to this. Other code uses it to reach the live form. The other page forms use the same pattern: DspSetFrm, DelayFrm, CompFrm, GateFrm, InfoFrm, InputSourceFrm, AmpModeFrm, FrameFrm, GainFrm and MixMtxFrm. The comment in AmpModeFrm says the field holds the most recently constructed instance. The name taskSearch does not say that, and it is unclear why it was chosen. I'm renaming it to Instance in every form so the same access reads the same everywhere. It stays a plain static field that the constructor assigns, with no lazy singleton, so behaviour does not change. The field is still reassigned on each construction.

This is a pure rename, so every reference has to move with it. That includes the cross-page calls in handlers, such as AmpModeFrm restoring a radio button and starting the MixMtxFrm timer, and the UI tests that reach DspSetFrm.Instance, DelayFrm.Instance and the rest. Designer partials and any string or reflection lookups still need a look. The existing tests already reach the forms through this field. Once they are updated, a clean build plus those tests passing shows no compiled reference was missed.